Searches go wrong whenever a term's rendered SQL holds no "?" but the term still binds a value. Examples are IS NOT NULL, literal statements and unbound terms. Every later positional parameter shifts by one, so results are wrong or queries fail. Binding should follow exactly what the query text renders.

Right now Bind in this scheme adds one positional "value" parameter for every term whose NormalisedValue is non-null and whose MatchType is not IsNull. That rule guesses from outside what GetTermAsDelimiter will print, and it is wrong in several cases. A LiteralStatement term renders only its identifier. An IsNotNull term renders no value. A term that is not Bound inlines its value instead of writing "?". Each of these still gets a parameter, so every later "?" lines up with the wrong value. The other schemes probably repeat the same two-condition check, so patching one exclusion at a time would leave them drifting apart again.

I'd rather ask the term itself. A RendersBind property on SearchTerm answers whether its text contains a "?". It requires a non-null value and Bound, and excludes IsNull, IsNotNull and LiteralStatement. Bind here then calls only that, and the other schemes switch to it too. The SQL-specific term subclass has its own GetTermAsDelimiter, which also needs IsNotNull and In handled, so the question really does need to hold for both renderers. A test should mix a no-value term with later bound terms for each match type, including a literal statement before a bound term, and check that the right rows come back.